The alliance network-response handlers still identify UI windows and the alliance data store by module-type values. The rest of the client identifies frames and data systems by their own dedicated ids. As a result, these handlers probably no longer build, or they open, close and check the wrong windows. Examples are creating an alliance, searching, ranking, join requests, member management, donating and alliance war. Every alliance response should act on the same frames and the same alliance data that the rest of the game uses. Window flow and behaviour should stay as they are today.

Today every alliance response handler in this class reaches UI frames and the alliance data system through one enum, `DataSysModuleType`. It is cast to int for `GUIFrameMgr.Active`, `DeActive` and `IsActive`, and also for `DataSysMgr.GetDataSys`. So a single module-type value stands for both "which window" and "which data store". Elsewhere in the project, lookups are moving to `GameFrameID` for frames and `DataSysID` for data systems. The user data system already checks `GameFrameID.AllianceMainFrame` when new alliance members arrive, and it fetches the abyss, task and warrior stores by `DataSysID`. If this handler keeps the module-type values, its ids probably won't line up with what the frame manager and data manager now register. That would leave these handlers broken or pointed at the wrong frames.

The fix is a one-to-one translation of each module-type value into the frame or data-system id that the handler actually means. I'm not adding a lookup table or a conversion helper from module type to frame id. That approach would keep the overloaded enum alive, and the other migrated call sites reference the new ids directly. For the data store, the three `GetDataSys` calls (rank, refresh and war report list) become `DataSysID.DS_ALLIANCE`.

Most frame mappings are obvious: AllianceCreate becomes AllianceCreateFrame, AllianceOverview becomes AllianceMainFrame, AllianceInformation becomes AllianceInformationFrame, AllianceList becomes AllianceListFrame, and AllianceResourceDonate becomes AllianceDonateFrame. A few need more care. AllianceRequestList maps to AllianceApplyListFrame. AllianceRequestMedal maps to RequestListFrame; the handlers guarded by it call `RequestListFrame.Instance`, which confirms that match. AllianceWarHeroSelect maps to AllianceChoosePlayerToBattleFrame and AllianceWarEntry to AllianceBattleOverViewFrame. In the war-map handler these are the two frames being closed, which fits. AllianceWarMap maps to AllianceBattleMapFrame, and the two report ids map to AllianceBattleReportDetailFrame and AllianceBattleReportFrame. In the select-player handler, the `IsActive` check now names the choose-player frame, while the call inside still goes to `AllianceBattleOverViewFrame.Instance`. I leave that call untouched here, but the pairing deserves a separate look.

Behaviour must not drift. The order of DeActive and Active calls stays the same. The `false` argument on each `DeActive` stays. `AllianceListFrameWrapper.IngoreOnce` is still set before the list frame is activated. `TempRankList` and `WarReportList` are still cleared before the success data is added, even when the reply is empty. The quit-alliance branch still closes the main frame instead of refreshing it. The `LittleEmpire2.GSync` using looks unused in this file once the references are gone, so I drop it. That still needs a compile check in case some type here resolves through it.

The same migration has to reach every other call site that passes module-type, old IGID or `EMGUIFrameID` values. The user data system, the chicken-run state and the HTTP senders are already being moved. I also need to confirm that each `GameFrameID` member I use is registered with the frame manager under the same id that `Active` receives. Otherwise `IsActive` would never report true.

For tests, the key thing to pin down is that each successful response touches the intended frame. Create should close the create and apply-list frames and open the main frame. A name search should open the information frame with `cachedAlliance` set. A non-empty war report list should open the report frame, while an empty one only toasts. The `IsActive` guards should match what was opened: if the main frame is opened via `GameFrameID.AllianceMainFrame`, the promotion, demotion, chief-change and icon handlers should see it as active and refresh it. Rank, refresh and war-report handlers should also write into the same `DataSysAlliance` instance that other code reads through `DS_ALLIANCE`.